When travelled distance reaches the map's final location, `ThemeUnlockReady` reports false. The last theme then never gets unlocked, because the check treats the map as finished before that location's unlock is applied. Readiness should stay true until the final distance update is applied, and a test should cover this.

`ThemeUnlockReady` reads both the travelled total from `GetTravelledDistanceTotal` and the applied total from `GetAppliedDistanceTotal`. It returns false early when `IsMapCompleteAtDistance(distance)` holds for the travelled value. So the moment a player crosses the last location, the early exit fires before the loop over `content` can see that this location is pending. The guard is meant to stop work once everything is unlocked. It should therefore key on what has actually been applied, so I'll pass `lastCheckedDistance` instead. I'm not dropping the guard, because it still prevents pointless scanning after completion.

The existing test already walks toward completion. I'll extend it by adding 6000 via `AddDistanceFromPurchase` to reach the last location (13000). Then I'll assert `ThemeUnlockReady` is true, call `ApplyDistanceUpdate`, and assert it becomes false. This checks both the pending state at the final location and that the map is finished once the update is applied.